The measurement report viewer opens each generated XPS report from a file on disk but never releases it. Every regeneration leaves the previous package open, so the files stay locked and pile up on disk. Separately, images built from streams are unreliable because the stream is closed while the image still depends on it. Regenerating reports should release and clean up the previous report file, and images should stay usable after their stream is closed.

Today the report loader opens `new XpsDocument(name, FileAccess.Read)` into a local, takes `GetFixedDocumentSequence()` for `Document`, and then drops the reference. The package, and the file handle under it, stays open until garbage collection, so the file stays locked. I want to keep the package and its file name in fields. Once the new `Document` is set, I close the previous package and delete its file. Doing that only after success matches the existing comment that `Document` is replaced only when opening succeeds: if opening fails, the old report stays shown and its package stays open. One edge I need to check is whether the new report can reuse the previous file name. If it can, deleting the "old" file would remove the one just opened, so the name generation needs a look. The view model's teardown probably also needs to close the last package, and I still need to check where that happens.

The bitmap helper does `new Bitmap(stream)` and then closes the stream. GDI+ requires the stream to stay alive for the bitmap's lifetime, so later use can fail. Copying into a fresh `Bitmap` inside a `using` on the stream-backed one detaches the result. A test should use the returned bitmap after the helper returns, and check that the previous report file is gone after a second generation.